When a notebook page cannot be opened, the app falls back to showing the first page of the index. If the first page is itself the page that failed, that fallback retries the same broken page again, and the notebook can get stuck instead of recovering. Opening a page that will not load should leave the notebook usable, with no retry of the same failing page. The UI tests around opening, saving, reopening and exiting notebooks also need to match how the app behaves now, so they check real outcomes rather than fragile details.

In the page-loading path, when loading `sPage` fails, the code ends the list update, resets the cursor, clears `bool_GoToPage` and then calls `_CORE_HandleUserInterfaceAction(0)` with no condition, which goes to the first entry in `listTOC`. If that entry is the page that just failed, the fallback asks for the same page again and probably fails the same way, over and over. The fix I want is narrow: fall back to the first page only when `listTOC` has items and the `Name` of item 0 differs from `sPage`. Otherwise I just return. I prefer this to adding a retry counter or a reentrancy flag because the failure is tied to one page name, and comparing names states the rule directly.

The tests need rework to match. The index-stress test fills `main.data.pageIndex` with 76 rows using positional `Rows.Add`, which depends on column order. I'll build each row with `NewRow` and set `Name` and `GUID` by name, both to "Page i". Those rows probably do not point at loadable pages, so the test then checks that the app survives and still has 76 rows after Ctrl+N. It should not get caught in a fallback loop.

The save-and-reopen test should press Ctrl+N on main after saving and before closing. It should then check that a new window opens on the Untitled first page. I'll pull the index double-click reflection into a small helper, `OpenFromIndex`. With it the test opens index 1 and expects empty text, then opens index 0 and expects "It was a dark night." I'll trim the text before comparing, since trailing whitespace in the rich text box is not what the test is about. The scripted dialog answers become "OK" then "No", because the extra step probably raises one more prompt. The exit test likewise creates the notebook and sends Ctrl+N to main rather than to the notebook form.

The startup test compares the main window title with `Assert.Equal`. I'll relax it to `StartsWith(English.Title, ...)`, because the caption can carry a suffix such as the debug-mode marker that another test already strips. The key things to pin down are that a failing first page does not trigger another load of itself and that a fresh window lands on the first index page.